When the item grid is grouped by a column, the document totals (gross, VAT and the weight and volume sums) come out wrong, with some item rows skipped. Totals should stay the same however the user groups the grid, since they feed the saved document.

Both summing loops in this form walk jk over the view's row count and turn each index into a handle with gridViewKalemler.GetVisibleRowHandle(jk). That maps visible positions, and when the grid is grouped those positions include group rows. A group row's handle is probably negative, so GetRowCellValue gives nothing useful for it, the try/catch swallows the failure, and the loop ends before it reaches the last real item rows. The gross/VAT totals and the per-row kg and volume sums are then short. Data row handles, by contrast, run from 0 to DataRowCount - 1 and cover only item rows. So I use jk directly as the handle. That avoids group rows and keeps each loop body as it is.

The same pattern exists in many other forms' total routines. I'm changing them all the same way, including three of the comments that describe visible order. A test should group the grid by a column, with and without a filter. It should check that the totals match the ungrouped figures.